The Autodyn solver add-in interop still declares its save and resume methods against the stream interface from the old Melviren core objects assembly. The shared core object types are moving to the Ans core objects namespace, and the other interop wrappers are moving with them. This one also needs to take the new multiplatform stream type. Otherwise it no longer lines up with the rest of the interop layer, and callers would have to mix two sets of core types.

Today save and resume both take a Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenMultiplatformStream, marshalled as an interface pointer and marked In. The other interop wrappers being updated with this are switching their collection parameters, such as IMelvirenUINTColl, IMelvirenBSTRColl and IMelvirenVARIANTColl, to the matching IAns types under Melmedex.Common.Interop.AnsCoreObjects. So this file needs the matching swap to Melmedex.Common.Interop.AnsCoreObjects.IAnsMultiplatformStream. I keep the fully qualified name, as the existing declarations do, instead of adding a using directive. That keeps the file in the same style as the other interop declarations and avoids name clashes with anything else in scope.

Nothing else about the signatures changes: the In and MarshalAs(UnmanagedType.Interface) attributes, the InternalCall method implementation and the method names stay as they are. The doc comments still hold. save and resume must read and write fields in the same order, and changing only the managed type of the stream does not affect that. Both methods have to switch together; if only one did, a caller would need two different stream types for a round trip. A test should do a save followed by resume through an IAnsMultiplatformStream and confirm the settings come back unchanged. I'll still search for any remaining IMelvirenMultiplatformStream references elsewhere that would now fail to compile.